The code that builds and saves the "not affected" file list reuses generic or misleading local names. Examples are lDatSetResult, DSResult and alFilesAffected, which actually holds the files not affected. This makes it easy to confuse with the affected-files and preview paths. The names should say which result set each variable holds, and behaviour should stay the same.

In createResultNotAffectedDataset the locals lDatSetResult and lDatTabResult are generic. The method builds a single-table DataSet whose table is named "ResultNotAffected" and has one string column, "Name". In the caller, saveFilesNotAffected stores NOTCelIO.getFilesNotAffected() in alFilesAffected, which inverts the meaning. The preview routine also uses a DSResult for a different table, so the same name points at two different result sets. The cause is names that were probably copied between the routines and never adjusted.

I'll rename the locals to match the table each one holds: lDatSetResultNotAffected and lDatTabResultNotAffected here; alFilesNotAffected, DSResultNotAffected and arFileNotAffected in saveFilesNotAffected; and DSPreviewResult in the preview routine. Only local names change. Table names, column definitions, file names and method signatures stay the same, so there are no callers to update. Existing tests should be enough: the ResultNotAffected.xml and PreviewResult.xml files written for a given set of files should be identical before and after.